The workbook loader still refers to book internals by unclear short names (the custom UI part table, the selected-sheet setter, the column style field, the shared string count), while the writer and the binary cell code now use descriptive names. The loader needs to read and fill the same members the rest of the library uses. Otherwise a loaded .xlsm file may lose its ribbon customization parts on save, the active sheet and column styles may not survive, and the shared string bounds check may not agree with the count the other code checks against.

The loader reads the workbook relationships. For every relationship whose id contains "TabId" and whose type ends with "/ui/extensibility", it adds an "id|target" key with a null payload to this.book.au. Later, in both the sync and async load paths, it walks those keys, takes the path after the '|', reads that archive entry into a byte array and stores it back under the same key. The writer now iterates book.binaryParts and skips keys that do not split into two fields and any null or empty payload. If the loader fills a different table, those parts are probably never written back. So the loader should fill binaryParts directly, in all five places, and both paths should stay in step.

The other calls follow the same rule. After reading bookViews, the loader sets Sheets.FirstIndex and then calls m_d(activeTab) unless activeTab <= 0. The writer reads the active tab through GetSelectedIndex, so the setter should be AddSelectedIndex. For column elements with a style, each column from firstColumn up to Math.Min(18277, lastColumn) gets the style through a field named d. That should go through the Style member. For a cell of type "s", the index check uses sharedStrings.Count. The BIFF cell reader and the writer check against ItemCount, so the loader should use ItemCount as well and apply one bound everywhere.

I am only pointing the loader at the new names, not adding a compatibility alias for the old ones. An alias would leave two names for the same state, and the writer has already moved. I still need to search the rest of the project for remaining uses of au, m_d, the column's d and sharedStrings.Count, because the same rename probably touches them. I should also confirm that ItemCount really counts the items the indexer can reach, not something else.

Tests should cover these cases:
- Load an .xlsm with a customUI part, save it as OpenXmlMacro, and check that the part and its relationship are still there.
- A ui/extensibility relationship whose target entry is missing should leave a null payload, and the writer should skip it.
- A workbook saved with a non-zero active tab should reopen with that tab selected.
- A styled column range should keep its style.
- A shared string index equal to the string count, or a negative one, should still fail the package check.